The call-tree helper walks the stack but never prints anything, so calling it for a given depth shows no caller trail at all. Each frame it visits should write one indented line giving a short file name, the line number and the method name. Separately, code that parses hex text wants to upper-case a char, test whether it is a hex digit and get its digit value.

Inside the loop that runs z from 2 up to depth + 1, the helper takes each frame's file name and, when it is not null, splits it into TraceFileBits. It picks the last one or two pieces into TraceFile1 and TraceFile2, but those are locals of their branches and are then dropped, so nothing is written. I will hoist a TraceFileShown string, starting empty, above the null check. I will fill it with the two pieces joined by a backslash or the single piece, then call Debug.WriteLine with txtIndent, the shown file, the frame's line number and method name. A frame with no file name therefore still prints, just with an empty file. The existing stop on a frame with no line number stays after the write, so that frame is probably printed before the walk ends. Debug.WriteLine only emits in debug builds, which fits a diagnostic helper. A test should pin that depth 0 writes nothing and that depth 2 from a nested call writes two lines, each indented further, naming the right methods.

The char helpers are small extension methods. ToUpper wraps char.ToUpper, IsHex wraps Uri.IsHexDigit, and ToValue looks the upper-cased char up in "0123456789ABCDEF", giving -1 for anything else. Tests should cover lower-case, upper-case, a decimal digit and a non-hex letter like 'g'.